The test helpers that run code on the UI thread break when they are called from code that is already on the UI thread, such as a helper nested inside another UI call. The new native-page tests combine helpers this way, so these nested calls need to work.

At present both `Ui` overloads always go through `ExecutionContext.SuppressFlow()` and `Main.Invoke`, whatever thread calls them. From the test thread that is correct. But helpers that probably call `Ui` themselves, such as `App.Cell` or `App.List`, may also end up running inside a `Ui` lambda. They then re-enter `Invoke` and flow suppression from the UI thread itself. That is extra work at best. It is probably the source of failures on the runtime these tests run under, where the code under test already needs other workarounds.

I check `Main.InvokeRequired` and call the delegate directly when it is false. Culture is not a concern in that case, because we are already on the UI thread. Rather than repeat the check, I make the `Action` overload wrap its action in a `Func<int>` and call the generic one. `Post` stays as it is, because a modal dialog must still be queued and not awaited. A test should nest one `Ui` helper inside another and get the value back without hanging or throwing.